The path-type enumeration used by the tween interpolator is being reorganised, and its old member names (Linear, Curve, Hermite) no longer match it. The 3D patrol runner must compile against the new names and keep producing the same straight and curved patrol routes.

PatrolRuner_Path3D builds its waypoint list in one of two ways. When _data.type is Linear, it uses the raw wps array directly. Otherwise it points the interpolator at wps, sets its pathType to Curve, and samples 100 points for i/100 with i from 0 to 99. The existing comment already notes that t = 1 is never sampled, so the curve stops just short of the final waypoint. The enum now names its members LINE and CATMULLROM. A sibling auxiliary switches from Linear to LINE, and a fire-fx field switches from Hermite to CATMULLROM. So Curve probably folds into CATMULLROM as well, and I am mapping it there rather than looking for a separate curved option.

This is purely a rename. The branch structure, the 100-sample loop and the short-of-the-end behaviour all stay as they are. I still need to check that the CATMULLROM interpolation passes through the waypoints the same way the old Curve mode did, because patrol routes could shift visibly if they differ. Serialized data holding _data.type also needs a look, since stored values must still resolve to the right members. A test should pin two things: LINE returns wps unchanged, and the curved path yields exactly 100 points starting at the first waypoint.